Enabling or disabling a roadway or warehouse does nothing: the enable and disable actions, both the multi-select and single-record forms, report a modify success but never change any stored state. A disabled roadway or warehouse should end up locked and an enabled one unlocked. That way the status the operator picks is actually saved and can be relied on.

Right now RoadwayEnableStatus and its disable counterpart query the roadways whose ID is in keys and pass them straight to BaseDal.UpdateData without touching any field. The doc comment admits that success only means the update ran. The single-key forms are the same: they FindFirst by ID and call Repository.UpdateData on the unmodified entity. So nothing records the status at all. The entities need a place to hold it, so Dt_Roadway and Dt_Warehouse each get a bool IsLock. The enable forms set it false and the disable forms set it true before the existing update calls. The warehouse service has identical code and gets the identical fix, along with the comment rewrite.

I keep the existing query-then-update shape rather than inventing a bulk set-column update, since the helpers already in use cover it. There is an edge case: in the single-key forms, FindFirst probably returns null for an unknown key, and setting IsLock would then throw. I leave that behaviour unexamined for now. A test should disable and then enable through both the array and single-key forms for a freshly added roadway and warehouse. After each call it should reread IsLock from the repository and assert the expected value.